The sample that draws a closed rectangle around a region, grown by a margin, currently calls AddVertexAt with arbitrary vertex indices such as 227 and 222 on an empty polyline, plus large nonzero bulge and width values. It should build a plain four-corner box with straight, zero-width edges, so the sample works and shows the intended geometry.

Right now the polyline is given SetDatabaseDefaults and then four AddVertexAt calls. Their index arguments are 227, 222, 102 and 183, and each call passes values like 77, 37 and 91 in the bulge, start-width and end-width slots. An index has to fall within the current vertex count, so inserting at 227 into an empty polyline probably throws, or at least does not put the corners in order. Even if it ran, those bulges would turn each edge into an arc and the widths would make thick, tapering segments. That conflicts with the comment's description of a box whose corners are (-2,-2), (12,-2), (12,7) and (-2,7) for margin 2. The fix is to insert at indices 0 through 3 in corner order and pass 0 for bulge and both widths. The Point2d corner expressions stay as they are, and so does the closing step that adds the last edge.

The same pattern of odd vertex indices shows up in the other rectangle samples, and the purge samples have count thresholds and id indices with the same problem. Those get the same treatment. A test should check that the polyline has four vertices at the expected corners, with zero bulge and zero width. It should also cover a negative margin shrinking the box.